In the sync history page, the method that shows a sync job's details builds its message-box body in a local variable called `parameters`. It holds the message text, not dialog parameters, which misleads readers. It should be named for what it holds, and the dialog should behave exactly as before.

ShowDetails builds a multi-line string from the job's Status, RecordsPushed, RecordsPulled and the ConflictsDetected/ConflictsResolved pair. If ErrorMessage is non-empty, it appends an error section. The string is then passed as the body to DialogService.ShowMessageBoxAsync, with the title "Sync Job #" plus the Id and a "Close" button. The local is named `parameters`. In Blazor dialog code that name suggests a DialogParameters object, so a reader could assume the dialog is opened with a component and parameters, which it is not. I'm renaming it to `message`, which matches its role as the message-box text.

This is purely a local rename inside one method. No other references exist, and the call signature and string content stay the same. The continuation lines of the concatenation keep their existing indentation, which I'm leaving alone. Since behaviour is unchanged, no new test is needed. At most, a check that the dialog body still includes the error section when ErrorMessage is set and omits it when it is empty.